In the request-stream callback, the local names static_ms and static_buffer make ordinary per-call locals look like shared static state. That misleads anyone reading the upload path. Rename them to plain names that match what they are, with no change in behaviour.

The callback serialises _postXML into a new MemoryStream and sets _postXML to null. It takes the bytes with ToArray, closes the stream, and writes the buffer into the stream returned by EndGetRequestStream before calling BeginGetResponse. Both objects are created fresh on each call, yet they are named static_ms and static_buffer. The prefix suggests they are static, or shared between requests, which they are not. Someone reading this could wrongly worry about concurrent requests overwriting each other's body. I rename them to ms and buffer.

I could make the method deeper, for example by wrapping the MemoryStream in a using block. I am keeping to names only so the behaviour stays exactly the same. The other misleading names in this cleanup get the same treatment: total becomes columnWidth, intent becomes category, and BostReadedStatus becomes SettingReadedStatus. No tests are needed beyond a build, plus a quick check that a post still sends the whole body.